The local avatar prefix is typed out by hand in the profile settings screen, both where the saved avatar is read and where it is written. The avatar selector likewise hard-codes how many default avatars exist. Each should be defined once so everything stays in agreement.

Right now, on load, the profile screen takes UserPrefs.avatar and, if it is non-empty, strips the literal local prefix by its length. It then runs Int32.TryParse on the remainder and sets avatar.currentIndex. A value that does not parse leaves the index at 0. On save, it writes the same literal followed by currentIndex. The read and write sides only agree because the same string is typed twice, and whatever loads the avatar image probably has to recognise that prefix as well.

I want AvatarLoader to own the prefix as a shared constant, LOCAL_PREFIX, and use it in both places here. A private constant in this file would not be enough, because the loader has to match the same prefix. For the same reason, SelectAvatar's literal 6 becomes AvatarLoader.DEFAULT_AVATAR_COUNT. That covers the Animator array size, the content width and the loop bound. A test should pin the round trip: saving any index from 0 up to the count minus one and reading it back gives the same currentIndex.